Connecting to an instrument depends on VISA COM classes being registered on the machine and found by class id. The VISA interop declarations now live in their own assembly. Connection should create the resource manager and formatter from that assembly, so no COM registration is needed.

Right now the connect path builds the resource manager and the formatted-IO object by calling Activator.CreateInstance on Type.GetTypeFromCLSID with two hard-coded GUIDs, then casts the results to ResourceManager and FormattedIO488. That only works if those COM classes are registered. There is no COM class to create from a class id anymore: both objects now come from the Ivi.Visa.Interop assembly. So the fix is to construct them directly with new ResourceManager() and new FormattedIO488(). I am not trying to keep the CLSID lookup as a fallback, because it would just fail at runtime.

For that to compile, the interop declarations must be visible to this assembly. The compiler hides locally declared types marked TypeIdentifier from referencing assemblies, so those attributes come off the enums and interfaces. I am also adding WriteString to IFormattedIO488 after IO. Member order there sets the vtable slots, so its position matters and probably needs checking against the type library.

The rest of the connect path should stay as it is. That covers the casts to IResourceManager3 and the session interfaces, setting formatter.IO to the instrument, and the surrounding try. A test should check that connecting creates both objects without any CLSID lookup and reaches StatusState.Connected. It should also check that a failed Open still goes through the existing error handling.